Two test helpers each scan the running processes' command lines in their own way. One is the kill-by-command-line helper in the shared test base. The other is a helper that finds the TR5xS.exe processes started with a given argument. Both hold the same /proc loop. They should share one lookup, so the matching rule lives in one place and the two stay in step.

Today KillStarted in the test base walks /proc itself. For up to 50 tries it reads each process's cmdline, and if the raw text contains cmd it kills that process and returns true. Elsewhere, Started repeats the same directory walk, splits cmdline on NUL, and checks that both Exe and the argument appear somewhere in the list. I want one protected static helper in the base, StartedWith(cmd), that returns every pid whose cmdline contains cmd. It swallows the exceptions from processes that vanish mid-scan. KillStarted then loops over those ids, kills the first one it can, and keeps the same retry and timeout behaviour.

Started can then pass Exe + "\0" + argument + "\0". Because the entries in cmdline are NUL-separated, this asks for the argument directly after the exe path. That is stricter than the old rule, which accepted the two in any order, but it fits how these processes are launched. The trailing NUL also stops a prefix from matching a longer argument. The System.Linq using then goes away. A test should still find and kill a started program, and Started should report only processes with that exact argument.